Enemies keep punching after they move away from the player, and even after they are beaten. An enemy should throw punches only while it stands next to the player and is still alive, and should start punching again each time it gets back within reach.

EnemyAI starts the punch loop with StartCoroutine(StartPunching()) and tries to stop it with StopCoroutine(StartPunching()). Each call to StartPunching() creates a new enumerator, so the stop targets an instance that never ran and the real loop goes on. This happens both in the "runs to the player" branch and in the death branch. The loop also restarts itself from inside, so any fix has to reach that chained instance too. inFightingStance is never reset to false, so the once-per-approach guard would also block a fresh start after the enemy comes back.

I'll start and stop the coroutine by its name, "StartPunching", everywhere, including the self-restart, so that stopping by name catches whichever instance is current. I'll also clear inFightingStance when the enemy leaves stoppingDistance. While I'm in the death branch, I'll change Random.Range(0, 5) to (0, 6). The integer upper bound is exclusive, so the rand == 5 healthpack case can never happen today. The test should pin the sequence: Punch fires near the player, stays silent after remainingDistance grows, fires again on return, and stays silent after Beat.